The API client's case endpoints (image, video and patient-step calls on `api.Cases`) have had their parameter names changed, so the tenant argument is now called `tenant` and not `tenantId` or `id`. The case-posting presentation code still calls them with the old named arguments and fails to compile. It needs updating so the app builds and keeps sending the current tenant with every case media request.

In the image metadata model, saving calls `api.Cases.PutImage` when the metadata already has an Id and `PostImage` when it does not. Deleting calls `DeleteImage`. Every call passes the tenant as the named argument `tenantId: this.tenantProvider.Current.Id`, along with `caseId`, the cancellation token and, positionally, the image id and payload where the call takes them. Those signatures now name the tenant parameter `tenant`. That is a compile break and not a behaviour change, so the fix is to rename the named argument at each call site. Dropping the names would also compile, but keeping the tenant and case id named protects against silently swapping two ids of the same type, so I keep the named form. The arguments, their order, the logging and the `savedAsDraft`/`deleted` notifications all stay as they are.

The same rename has to reach the video counterparts (`PutVideo`, `PostVideo`, `DeleteVideo`) and `PutStep1`/`PostStep1` in the patient info model, where `value:` also becomes `data:`. Related signature shifts elsewhere probably need attention too, such as the `ObjectLink` constructor names and `InvokeAsync` now taking a `CancellationToken`. A test should pin down that PUT goes out when the image Id is set and POST when it is not, and that each request carries the current tenant id and case id.